In the calendar date-change handler, the local variable holding the selected start date is called `kalenterinPvm1`. The trailing "1" suggests there is a second date, but there is only one. It should get a plain name so the example reads cleanly for learners, with behaviour unchanged.

In `kalenteri_DateChanged`, the handler writes the selection range into `valittuPaivamaara.Text`. It then stores `kalenteri.SelectionStart` in a local and compares it with `paivamaaraValistin.Value.Date` using `Equals`. If they match, it shows the "Päivämäärät ovat samat" message box. The local is named `kalenterinPvm1`, and the numeric suffix is a leftover that implies a companion variable that isn't there. Since this is teaching code, the misleading name is worth fixing. The comment already explains that only the range start is compared and that `.Date` drops the picker's time of day, and it stays as is.

This is a pure rename within one method. The variable has only the declaration and the single use in the `if`, so both get renamed together. Nothing outside the handler refers to a local, so no other file is affected. The comparison logic, the message text and the icon all stay the same. There is nothing new to test. A quick manual check that the message still appears when the calendar start date equals the picker's date is enough.